The background update check already refreshes each catalogue game's latest game box from the site and counts how many changed. Nothing is ever said to the player, though. A game they have installed or downloaded can get a newer build and they only find out if they open its page. When a refresh finds that the site's latest build is newer than what the player has on this computer, they should get a notice naming the game and the new build. Games they do not have should never produce a notice.

Today `RefreshAsync` walks the distinct positive content ids and skips the ones whose last check is still within `FreshFor`. For the rest it fetches details, stores the check time, and bumps `changed` when `UpdateAwareness.LatestBoxTitle` gives a title different from the cached `before`. That is where the loop ends, so the result is only ever a count. To tell the player anything, the service needs two more things: the library, to learn what is on this computer, and the notification service. I'll inject `ILibraryService` and `INotificationService` through the constructor. The DI registration probably picks them up, but that still needs a look.

Inside the loop, I'll split the existing condition. A null latest title now means `continue`, and a differing title still counts as changed. The notice is decided separately from "changed", because the player may be behind even when the site's title hasn't moved since the last check. I'll load the library lazily, at most once per refresh, only when an id actually gets fetched. A game counts as "on this computer" if it has an `InstalledGame` or `CompletedPartsCount > 0`. I'll compare against every title the player holds: installed version, source box title, and the downloaded box titles, minus nulls. `UpdateAwareness.Evaluate(...).Available` decides whether the site's latest is newer. For the notice title I'll prefer `PersianTitle` and fall back to `ContentTitle`. The comment says the notice is kept once per build, and I'm relying on the notification side to keep it so. That still needs a look, since this code calls it on every fetch where the player is behind.

The test should install content 42 at "v1.0" with source box "Game [v1.0]" and serve "Game [v1.2]". It should then assert that the count is 1, the cached latest is "Game [v1.2]", and `ShowGameUpdateAvailable` was recorded. It should also keep the existing check that an immediate second refresh is not repeated and returns 0.